Mouse-button checks in the GlyphHammer editor compare Event.current.button against a bare literal 0 in many places. Readers have to remember that 0 means the left button, and the checks are easy to get wrong or to let drift. The checks should name the left button explicitly, with no change in behaviour.

This file handles a resizable, closable region. It compares Event.current.button to 0 in three places. On MouseDown it begins handling the close button and then the header, and on the close path it returns the region when the click lands inside the close rect. On MouseDrag it acts only while GUIUtility.hotControl equals the control id. The graph window follows the same pattern: image toggling, starting a selection through GlyphEditorEvent.button, and tab clicks. The literal works, but it says nothing to the reader and invites mistakes.

I'll replace every such comparison with MouseButton.LEFT across these files at once, so the codebase stays consistent. That constant probably needs to exist somewhere in the editor namespace, and I should confirm it holds 0 so no check's meaning changes. Nothing else changes, including the order in which close is checked before the header and the hotControl conditions. A test should show that a left click still closes the region and still starts a drag, and that other buttons are still ignored.